The upward camera calibration wizard has two different ideas of what calibration type to record for the camera. After the calibration is computed, a CameraOnly calibration is recorded as an Upward one. The save path for CameraOnly records it correctly. So the stored type depends on which step ran last. A camera calibrated as CameraOnly should always be recorded as CameraOnly, and every other wizard type should map the same way wherever the wizard sets it. That keeps the saved tool and later vision behaviour in line with the calibration the user actually made.

Today the wizard sets `VsCalType(vsCamNum)` from `localCalObject.vsCalType` in two places, and the two mappings differ. The first is in the page handler that calls `CamCalMMtoPixel` and then saves. There, the mapping sits inside an `If` that only lets `CameraOnly` through, and it covers CameraAboveRobot, CameraOnly, CameraOnRobot, CameraUpstream and CameraManual with no `Case Else`. The second is at the end of the routine that stores `vsRobTransI` and `vsRobotCalibI` and writes RMS and MaxError to `txtResults`. That one has a `Case Else` that falls back to `VsUpward`, but it has no `CameraOnly` branch.

That missing branch is the bug. When the wizard is making a CameraOnly calibration and that second routine runs, the camera is tagged `VsUpward`. The save path then overwrites it with `VsCameraOnly` just before `FileSave`, so the saved result is right only when that path runs afterwards. Anything that reads `VsCalType` in between, or a flow that does not pass through that save branch, sees Upward. The real cause is the duplicated mapping, whose two copies differ.

I'll move the mapping into one private method, `SetCamCalType`, that covers all five explicit types plus a `Case Else` to `VsUpward`, and call it from both places. I'll also move the explanatory comment there. A simpler fix would be to add the missing `CameraOnly` case to the second block. That leaves two copies that can drift again, so one shared method is better.

On edge cases: in the save path the call stays inside the `CameraOnly` check, so the result there is unchanged and still `VsCameraOnly`. Adding `Case Else` has no effect in that branch. In the post-calibration path, the only change in behaviour is that CameraOnly now maps to `VsCameraOnly` instead of `VsUpward`. The other types map as before, and any unlisted value, including the upward type itself, still falls back to `VsUpward`. The method depends on `vsCamNum` and `localCalObject` already being set, which both call sites already rely on. Other parts of the project, such as other calibration dialogs or load code, may have their own copy of this mapping. They still need a look, though I'm keeping this change to this class.

A test should run the calibration step for each `CalType` and check `VsCalType(vsCamNum)` right after it, before any save. It should cover CameraAboveRobot to VsArea, CameraOnRobot to VsArm, CameraUpstream to VsUpStream, CameraManual to VsManual, CameraOnly to VsCameraOnly, and anything else to VsUpward. The CameraOnly case is the one that currently fails. A second check should confirm that the CameraOnly save path still ends with `VsCameraOnly` and still raises `vsToolChanged`.